The finance screen tests leave several paths only weakly checked. On the finance form, the approval check behind btnGetQuoteStatus is never exercised: the designer hides that button and the answer it sets. The document-upload test only looks at the second confirmation message instead of the whole dialog sequence. It only checks that the documents tab has a parent, not that it can actually be selected. It also clicks btnScan while the designer keeps that button hidden. I want these tests to drive and assert the real behaviour of each path, so regressions there get caught.

Right now the quote flow test stops after the signed quote and the mail pickup check and goes straight to printing. It never touches btnGetQuoteStatus. The designer hides that button and the checkEdit7 answer. The handler is wired, but nothing proves it works. In the upload test, the tab check is only that xtraTabPage3 has a non-null Parent. That says nothing about whether the xtFinance tab control can switch to it. The dialog check reads only shown[1], so the first prompt could change or disappear unnoticed. Then btnScan is clicked even though the designer hides it. Whether that click does anything on a hidden button is unclear to me, so the test may not reach the scan handler the way I intend.

I'd rather not change the designer, because hiding those controls is how the screen currently ships. In the test I make btnGetQuoteStatus and btnScan visible, click them, and leave a comment on why. For the approval path I assert that checkEdit7 ends up checked. For the tab, I set SelectedTab on xtFinance and assert the selected tab's name. For the upload prompts, I compare the whole shown list: "Continue to Upload Required Documents?" followed by "All Required Documents not Scanned or Loaded?".

The status call depends on the generated QuaraRio contract types. Those are moving in the same change: the CurrentLoanStatus enum is being consolidated and the member gets EmitDefaultValue=false. The loan-creation helper in the other test file should assert that the response starts with "Success", so a failed setup is caught there and not later as a confusing status failure.